The payment-sheet post editor still relies on the old shared data-access types from WinSalUtils and on an older master-editor holder type. The rest of the payroll code is moving to the project's own database layer. This editor must follow that move. Saving or deleting a post's timesheet must keep working, and the master details editor's copy of the timesheet must still pick up the new cumulative norm.

Right now DeletePontaj and SavePontaj take a WinSalUtils.DataAccess, so the overrides are tied to the utility library's type. After updating the timesheet, SavePontaj casts MasterEditManager to IncadrariManagerHolder and calls FindPontaj to copy NormaCumul into the master's row. Other managers are switching their wrappers from WinSalUtils.HelperWinSal and ApplicationConfiguration to WinSal.Classes.Database.DatabaseHelper.GetWrapper. This editor has to speak the same types. Otherwise its override signatures stop matching the base class once the base moves, and the cast names a holder the master probably no longer is.

I'll write the parameter as plain DataAccess. I still need to check that the file's usings resolve it to the same type the base class declares, because an ambiguity or mismatch would break the override. I'll cast the master to WinSal.Classes.Core.StatPlata.Detalii.StatPlataDetaliiEditManager, fully qualified to avoid adding a using, and call its FindPontaj. If the editor is ever hosted by a different master, the direct cast throws. That still needs a look at every place that opens this editor. A null from FindPontaj is already skipped. A test should save a post with a changed NormaCumul and check both the stored timesheet and the master's PontajRow. It should also check that deleting the post still removes its timesheet.